There is no way to list reservations that still carry an outstanding balance. Staff need a report of the active reservations with a chosen status that arrive within a date range. Each row should show the product, guest, booking company and arrival/departure dates, plus the stored guest and company balances. That lets them follow up on money owed.

The structs file holds small data carriers such as the one with TypeID and Description, but none fits a reservation row with balances. The report query pulls the reservation ID, product name, arrival and departure dates, guest full name, booking company name, and BalanceGuest and BalanceCompany from SdReservations. It needs a typed row to return, so I am adding a plain struct with those eight properties. That means importing System for DateTime. I keep it a struct like its neighbours rather than returning a DataTable, so callers get named fields.

Product and company come from correlated subqueries and may be null. Utils.SQLObjectGetString probably maps that to "", and I document the empty-string convention on the struct. The guest name is trimmed because missing first or last names leave stray spaces. A test should check that the end date covers the whole day, that rows come ordered by arrival and then ID, and that missing names come back empty.